The USB vario device class has misspelled public names that callers must type out as written: the initialization event is spelled VarioInitialzied, and the method that turns on live data is spelled EnableRelatime. One subscriber even carries a comment explaining the odd spelling. Every consumer, including the model classes and the tests, has to copy these typos, and the mistakes spread into handler names and log text. The event and the method should be spelled correctly so new code can find them by their obvious names. Behaviour must not change.

The device class raises VarioInitialzied from OnVarioInitialized after setting IsInitialized. It exposes EnableRelatime, which only sends VarioCommand.REALTIME_DATA. Inside the receive handler, a local called expectedResonse holds the result of GetExpectedResponse(). That local is compared with the received code to set hasErrors, drives the dispatch switch, and is then reset to VarioResponse.TIMING. None of this logic is wrong. The only trouble is the names. Because the event and the method are public, the typos leak into every subscriber, and one model class needs a comment to explain them.

I'll rename the event to VarioInitialized and the method to EnableRealtime. While I'm in the handler I'll also fix the private local to expectedResponse, since that rename costs nothing. I'm choosing a straight rename over keeping the old names as obsolete aliases. The callers are in-project code that I can update together, and a duplicate event would either fire twice or need forwarding logic.

The rename breaks compilation for every caller, so they all have to move with it. That covers the subscriptions in both model classes, their Device_VarioInitialzied handlers, the log message that names the handler, and the explanatory comment, which becomes pointless once the name is right. It also covers the test helpers and tests that subscribe to the event or call EnableRelatime. I should search the whole project for any remaining old spellings, for example in XAML or reflection strings. The existing tests should still pin down the behaviour. The initialization test should await VarioInitialized and then see IsInitialized become true, and the realtime test should call EnableRealtime and read back the expected Altitude and ClimbRate.